Editor attributes such as Category and Description on game object properties stop resolving to the .NET ComponentModel types once a project namespace is called System. The build should succeed, and the editor property grid should keep its categories and descriptions.

Right now properties like Zone and RawDamage carry attributes written as System.ComponentModel.Category and System.ComponentModel.Description. The enclosing namespace is Paris.Game.Actor.Objects. C# looks up the leading System identifier outward through the enclosing namespaces before it reaches the global one. The project has a Paris.Engine.System namespace, and probably another System namespace sits on one of those outer lookup levels. If so, it shadows the framework namespace and the attribute names no longer bind. Prefixing with global:: pins the lookup to the root namespace. That is more reliable than renaming the project namespace, which would ripple across many files, or adding aliases in each file.

The same fix is needed wherever System is named inside a namespace block. That includes menu controls that place "using System.ComponentModel" inside the namespace, because a using directive there goes through the same outward lookup. Unqualified [Description] uses in those files then resolve correctly too. The check is a clean build, with the editor still grouping these properties under "Instance" or "Class" and showing their descriptions.